The BillerDelivery serializers call a different, type-specific write method on each child object (WriteOfxExtensionType, WriteBillStatusModRequest and so on), and the base-class writes carry unclear "Abstract" names. Each class should serialize through one uniform, consistently named call so the code is easier to follow and maintain.

Today this SerializeTo opens the node element, writes the inherited transaction-request fields through WriteAbstractTransactionRequest, then writes the optional extension with WriteOfxExtensionType and the optional request with WriteBillStatusModRequest, each skipped when null. Every child type exposes its own oddly named writer, so callers have to know a different method name per type. The SecondaryDomain using is probably there only for those helpers. I want one name, WriteXml(writer, elementName), on every child, and a base-class method with a clearer name for the shared fields.

This is a rename across the sibling request, response and list classes. It is not a behavior change, so the order stays the same: base fields first, then extension, then the request, with the same null checks and element names. The child classes and the base classes need the matching renames. I should check whether SecondaryDomain is still needed before dropping the using. A test should serialize one populated instance and one with null children, and compare the XML output with what is produced now.